Customer and amount totals per office package come out too low. When a customer's license lacks one of a package's modules, the later licenses for that package are ignored too. Listing customers by office packages alone also misses customers it should return. The report needs correct figures.

In the per-package loop, a license that lacks any module of the package clears bContinue. The code then breaks out of the whole license loop, so every license after it goes uncounted for that package. Amounts accumulate per package id, so the result holds at most one entry per package. The fix is to skip only the failing license and carry on with the next one. I also replace the comment, which describes the break as intended. Separately, GetCustomersByOfficePackages passes an empty GalvatecOffice list to GetCustomersByOfficePackages_OfficesAndCustomers. The office filter inside that method probably does not read an empty list as "no filter", so customers drop out.

I won't give the filtered method special handling for an empty list. Instead I pass the offices the given packages belong to, which keeps the filtered path unchanged for its other callers. If that helper is missing, it needs writing. A test should cover two licenses for one package, where the first lacks a module and the second has them all, and expect the package to be counted. A second test should check that the package-only lookup returns the same customers as the filtered call given those packages' offices.